The fingerprint-login button handler goes through a throwaway `object` variable and a separate `as` conversion just to get an `ICommand` out of the add-in tree. This makes a short method harder to read. The handler should fetch the command in one clear step and behave exactly as it does now.

Today `btnSMZW_Click` builds the item at "/Workbench/MainMenu/Loin/Zwcj" and casts it to `object`, which does nothing. It stores that in `commandobj` and then uses `as` to turn it into `ICommand`. Both steps can collapse into one `as` expression on the `BuildItem` result. Nothing about null handling changes. If the built item is not an `ICommand`, `command` is null and the `Owner` assignment throws, just as it does now. The later `(bool)command.Owner` cast is kept because the comment says the command puts a bool back there. I am not touching the swap of Owner's meaning.

This fits the wider cleanup of redundant casts I am doing in other files, such as `BindData`, `SaveOrUpdate`, `GetLoginInfo` and `IFormEdit page`. Since the behaviour is the same, a test only needs to confirm the button still runs the Zwcj command and that `isSuccess` reflects the bool it returns.